The market object's initialization and light-flicker code is hard to follow. It uses generic locals like num and num2 for the trade amounts, redundant base. qualifiers, and bare numbers for how long a light waits before toggling. We want this class, like the other game objects being tidied, to read clearly with no change in behaviour, so the next person to touch it can see what each value means.

In Init, the market decodes additionalInfo_1 and additionalInfo_2 into a resource type (value divided by 1000) and an amount (value modulo 1000). The two amounts sit in locals named num and num2, and these feed both the label text and the ResourcesAmount entries for res_from and res_to. I'm renaming them fromAmount and toAmount so the pairing with type_from and type_to is obvious. The base.GetComponent call for the snow sprite becomes a plain GetComponent. That matches what I'm doing in the farm, portal and obstacle classes, where base.transform and base.ObjectType lose their qualifier and generic locals like component and transform2 get descriptive names.

ToggleLight reschedules itself through Schedule.Action with Random.Range(5f, 15f). I'll give those bounds names, MinTimeToToggleLight and MaxTimeToToggleLight, declared on the class with the same 5 and 15 values, so the float overload and the timing stay the same. Nothing else needs to change. The decoding arithmetic, the snow check on Player.I.snow == 1, and the coin-flip initial light state are all left exactly as they are. Since this is pure readability work, the check is behavioural. A market built from known additionalInfo values should show the same labels and resource amounts as before, and lights should still toggle at intervals in the 5 to 15 second range.